The General Lands report, opened from the Print item on the land list screen, should show exactly the table's own columns: Land_ID, Land_Type, Land_Size, Location, District, Region and Registered, in that order. It should show no extra columns for the table's child relations. Today the report tests only check which land IDs appear, so a report with stray or missing columns still passes. The column layout needs to be pinned so the printed land report stays readable and matches the table.

In the report test, `printShows` is an `Action` that does four things. It clicks a list screen's print item, asserts that the report form is visible, finds the single `DataGridView` inside its `ReportViewer`, and compares the grid's IDs with the expected ones. It hands nothing back. That means the caller can check rows but never the grid's columns. The General Lands report is the case I care about. Its grid probably builds columns from a data source that also carries child relations, and that can bring in columns beyond the table's fields. Nothing in the test would catch that.

I'll turn `printShows` into a `Func` that still runs the same assertions and then returns the grid. This keeps one helper for all four reports instead of repeating the viewer lookup for the land report. The other calls, for Form5, Form6 and Form12, keep using it as before. Their return value is simply ignored, so their row checks are unchanged. I'm only adding a column check for the General Lands call. That is the one whose columns I know. Pinning the others would mean guessing their schemas.

The test should compare the header texts, in order, against Land_ID, Land_Type, Land_Size, Location, District, Region and Registered. Comparing the whole ordered sequence catches three things at once: an extra relation column, a dropped field and a reordering. The comment on that assertion should say it covers the table's own columns and none for its child relations, so the intent is clear. I still need to look at how the report grid gets its columns, to confirm the relation columns are really absent.